Right after going to a room, the first press is ignored, so the room does not drag. Holding a finger still mid-drag also keeps the room moving instead of holding it where the finger put it. A press should start a drag at once, and a still finger should hold the dragged offset.

At present `Update` calls `Swipe()` only while `CanMove` is true. After a room button moves the camera, `CanMove` is probably false, so the first `GetMouseButtonDown(0)` never reaches `Swipe` and the press start is lost. I will also let a fresh mouse-down call `Swipe()`. I still need to check how `Swipe` and `CanMove` interact after that. The second problem is in the drag branch. It computes `cameraTarget_X` from `transform.position.x`, but the easing keeps moving the camera toward that target each frame. The target then chases the camera, and a finger held still makes the room creep without end. Measuring from `cameraTarget_Last_X` fixes this. That value is probably captured at the press, so the same finger offset always gives the same target.

`cam_scroll1` has the same two faults and needs the same fix, plus its comments updated. A test should click into each room, press, and drag 300 px of a 1920 px screen. That is about 4.69 of the scene's 30 units. The view should land near −4.69 and stay within a narrow band after waiting longer with the finger still.